The create-dimension tool's main routine is hard to read and review because its local variables have opaque names. Several differ only by letter case or a trailing digit, such as a request array and a result array whose names match apart from capitalisation, and generic names like obj, obj3, list2 or dictionary2. This makes it easy to read the wrong collection when following the label-capture, regenerate and diff logic. The variables should get names that say what they hold. Behaviour, the JSON response shape, error messages and error kinds must stay exactly the same.

Right now ExecuteAsync reads the "dimensions" items and, inside one write scope, does the following for each item. It checks for at least two reference tokens and resolves each through FamilyRefs.Resolve. It works out a direction and an optional "at" point, builds a unit line from it, and calls NewDimension with or without a resolved DimensionType. It then applies EQ when there are at least two segments, applies locking, and queues any non-blank "label". After the loop, in a family document, it captures per-type values of each labelled parameter before any label goes on, keeping only the first capture per parameter name. It applies the labels, regenerates, and reports every type whose value changed beyond 1E-09 or gained or lost a value. Finally it rebuilds each response row from the regenerated Dimension: segmentValues, equal, value, label and locked.

The logic is fine. The problem is the naming. The request array is jarray and the response rows are jArray, which differ only by case. The spec is obj3, the change record is obj4, and the outer result is obj. The two snapshots are dictionary and dictionary2. The point and direction are xYZ2 and xYZ. When I trace the before/after comparison I have to keep remembering that item2.Value is the pre-label snapshot and item3 is a post-regenerate entry. That is exactly the kind of code where a future edit swaps the two by accident.

I plan a straight rename of locals and nothing else. The new names are items and rows for the request and response arrays, spec and refTokens and refs for one item, and direction and at for the geometry. The label queue becomes labels and the label text becomes labelName. The snapshots become before and after, iterated as entry and typeValue. Each diff object becomes change, collected into labelChanges. The re-read element becomes placed, its row becomes row, and the top-level object becomes result. I considered also pulling the per-item body and the diff loop into helper methods, which the structure invites. I'm not doing that here. Splitting the work would move the closure over capturedIndex and the shared labels list into different scopes, and a pure rename is far easier to verify as behaviour-neutral.

I have to watch for name clashes in the nested scopes. The string label already holds the transaction title "Create dimensions", and the tuple already has a Label field. So the queue can't be called label, and the text read from the spec is labelName instead of text. The Reference local named item inside the per-item lambda and the later foreach over labels also named item live in sibling scopes, so they can stay as they are. The out variable value in the diff also stays. I'll check that result, before, after and rows don't shadow anything captured by the delegates.

Nothing outside this method needs to change. The JSON keys and the wording of every McpException message must stay byte-identical, including the "references" and "at" path hints and the kinds CannotDimension and EqualNeedsSegments. The "Nothing was created (rolled back)." text and the long note string also stay as they are. So do the tuple element names Index, Dim and Label, because the later loop reads them by name.

A test should pin the response contract, so the rename can't drift unnoticed. It should check the dimensions array with id, segmentValues, equal, value, label and locked where they apply. It should check that labelParameterChanges and note appear only when something changed, and that from/to are null when a type gains or loses a value. It should also cover the error paths: fewer than two references, an unresolvable reference, and equal with a single segment. Existing tests, if any cover these, should pass unchanged.